Today the arrow geometry wrapper can't be created on its own by callers. There is no way to make an empty arrow, no way to make an independent deep copy of an existing one, and no internal way to wrap a native arrow pointer. The arrow should be constructible the same way the other geometry wrappers are, with clear rules about who owns the native memory.

The arrow wrapper currently has a Clone override whose comment says copying is left to the copy constructor. The class has no such constructor, so callers have no direct way to build one. The wrapper holds a native m_pGeometry pointer and an m_bDisposable flag, and the flag probably decides whether disposal frees the native object. I'll give the arrow the same three constructors I'm adding to the point, pie, rectangle, model, screen text and screen image wrappers, so they all behave alike. The parameterless one asks gsgeometry_new for the GSGeoArrow type. The copy constructor clones the other arrow's native geometry through gsgeometry_clone. Both mark the wrapper as the owner.

The internal constructor takes a GSGeoArrow pointer and a bClone flag. With the flag set, it clones the pointer and owns the copy. Without it, it borrows the pointer and isn't disposable, so a geometry owned by a container isn't freed twice. There are two edge cases. A null source in the copy constructor leaves m_pGeometry null. A borrowed pointer must not outlive its owner. Tests should cover three things: a cloned arrow stays valid after the source is disposed, a copy is independent of the original, and disposing a borrowed wrapper leaves the native object alone. I still need to check that Clone now calls this constructor.